When arranging collected files, a failure partway through, such as a file that is still open and cannot be copied, is not treated as a failure. The tool continues to the registry writes and the completion message, and with folder deletion turned on it can remove source files that were never saved. Files with the same name anywhere under one subfolder are flattened onto the same target name and silently overwrite each other. Before the source folder is deleted, that loses data. The tool should show an error, leave the form open, and keep the source folder intact in both cases.

Today the arrange loop runs inside a try block. An exception there abandons the remaining subfolders but still falls through to the registry writes and the completion message, so a locked file looks like success. Names are flattened, so Collect\A\sub\x.txt becomes Save\A_x.txt. Files that share a name under one subfolder therefore land on one target, and because the copy overwrites, the last one copied wins. If DeleteFlag is "ON", the folder holding the other file is then deleted. I want the catch to show the error and return without the registry writes or the completion message. I also want each run to track the target paths it has already copied, case-insensitively to match Windows names, and to stop with an error on a repeat. I prefer that over copying without overwrite, which probably would also trip on files left in the save folder by earlier runs.

The test should do three things. It should hold x.txt open with FileShare.None and expect "エラー". Then it should add A\sub\x.txt and expect "エラー" again, with both files still under A. Finally it should check that the form is not disposed.